Several test classes each define their own small helpers for building the same scene fixtures. These include a run of hidden GameObjects named with a trailing index, a set of blank sprites, and a player whose vitals are seeded from saved prefs. The copies differ slightly in signature and behaviour, so they drift apart over time. The tests should build these fixtures from one shared place so that every test gets them the same way.

In the unicorn jumper test, a private Hidden(name) always makes three objects named name0 to name2 and deactivates them. The family routine test has its own Hidden(name, count) that does the same thing for any count. MapScene keeps a third, single-object Hidden(name) and builds zakhm from three calls to it. Sprite arrays repeat the same pattern: the fruit catcher test has Sprites() for three blank sprites, the character looks test has Two(), and MapScene already has a private Sprites(name, count). Setting the four Cur* prefs and then calling MapScene.Player() happens in both ArmedPlayer and the family routine test. That is three copies of the hidden-object and sprite ideas, and two of the player setup. The count-taking forms cover every caller, so I am keeping those.

The plan is to make MapScene.Hidden(name, count) and MapScene.Sprites(name, count) public and drop the single-object Hidden, with zakhm becoming Hidden("zakhm", 3). The names and the inactive state stay the same, so anything that looks objects up by name should behave as before. I am also adding a SavedPlayer(health, water, food, energy) on GameTest. ArmedPlayer sits outside that class, so the helper has to be internal rather than protected. The risky part is argument order: ArmedPlayer set energy 50 and water and food 40, so I have to pass 100, 40, 40, 50 and not copy the old line order. After that, I want the existing tests to pass unchanged.